The alliance strength popup subscribes to its update event using the bare number 369, and the dispatch side in the league data code uses the same literal. Nothing ties the two together by name. That makes the wiring hard to read and easy to break. I want both sides to refer to this event by a readable, shared name, with no change in behaviour.

UIAlliance_strengthPOP registers Update_Alliance_strengthPOP for event 369 in addEventListener and unregisters it in removeEventListener. In UserLeagueData, the branch that recalculates the people recovery rate dispatches a CoreEvent<bool> with 369 and true. Because the link is only a magic integer, a typo or renumbering on one side silently breaks the refresh. A mismatched removal would also leave the closed screen still listening. I'll use the named ECoreEventType.EID_Update_Alliance_strengthPOP member on both sides. I'm not adding a local constant in this class, because the other screens and UserLeagueData are moving to the same shared enum, and one source of truth is what matters.

The enum member has to carry the value 369, or existing dispatchers and listeners diverge. I need to confirm this in the enum definition and check that AddEventListener and RemoveEventListener accept that type. The add and remove calls must keep the same id and handler. A test should dispatch the named event and check that the popup's handler fires while it is open, and that it stops firing after the popup closes.